In settings, when a cloud save loads and the user confirms notice 447, applying the save and reloading the game is unguarded. If applying that data throws, the player gets no feedback and may be left half-applied. They should instead see the failure notice.

Right now the load flow in UIPopup_Setting already sits inside a try/catch. That catch covers only the code that runs before the OK-only notice 447 opens. The work that matters happens later, in the confirm delegate: SetUserInfoSaveData(loadResult) and then GameManager.ReLoadGame(). That delegate runs whenever the user presses OK, so it is outside the outer try. An exception from bad or incompatible save data therefore gets past every handler, and the user is told nothing.

I'll wrap both calls inside the delegate in their own try/catch. On failure it opens OKOnly notice 453 with a null callback. I'm assuming 453 is the failure message the outer catch uses; I still need to check that. Moving the outer try would not help, because the delegate is deferred. One edge case remains: SetUserInfoSaveData may have partly written user data before it threw, and this change does not undo that. A test should feed a loadResult that makes SetUserInfoSaveData throw, press OK, and check that notice 453 appears and ReLoadGame is not called.